When I remove some of a user's localized names and keep others, the written export repeats the localized-names section's opening line once for every matching row the user has. That leaves broken XML. Kept locales should come out under a single opening line, so the saved file stays valid.

Right now Save walks every row in dt. For each row whose User matches sUser, it writes lines[m_iStart] and then writes the matching localizedNames entries that are unselected. A user with two locales has two rows, so the opening tag is written twice. That happens even when only one locale is kept, as in the alice case with en_us and fr_fr. The fix is to write lines[m_iStart] once, before the loop, and leave the per-row locale check as it is.

One catch is that the opening line is now written even if sUser has no rows in dt. The callers probably only call Save for users with entries, but that still needs a look. The closing line is handled elsewhere and also needs checking. The test should remove en_us, keep fr_fr, and check that the written user has exactly one localizedNames element holding only fr_fr.